Converted MIKE 11 cross-sections get their left and right markers (1 and 4) on the wrong points. The first and last profile points also lose bits they should keep. Separately, after a section's station/elevation arrays are rebuilt, the stored point count no longer matches them. Converted sections should carry correct markers and consistent point counts.

In the marker block, point 0 gets the value of point kIneff with bit 1 set, and point ProfileN - 1 gets the value of point kIneff2 with bit 4 set. The index written and the index read differ. So whenever kIneff is not 0, marker 1 never reaches point kIneff, and point 0's own bits are replaced by another point's. The same happens on the right side with kIneff2. The kChannelMin and bank lines already read and write one index, so I make markers 1 and 4 match them: OR into Xs.ProfileC4_M[kIneff] and [kIneff2] themselves.

Further down, Elev and StaE are swapped for elev2 and sta2, but nStaElev keeps the old count. Any later loop bounded by it could index past the new arrays or skip points. Setting nStaElev = sta2.Length keeps them in step. Callers that cached the old count probably still need a look. Tests should check the ProfileC4_M values for a section whose levees or ineffective limits lie inside the profile, and check nStaElev after the arrays are rebuilt.